The public method on validated requests that returns a request's identity is misspelled GetRequestIndentity. Anyone who calls it has to type the typo, and it does not match the static GetRequestIdentity helper that already exists. It should be renamed to GetRequestIdentity, and every caller, tests included, should use the corrected name.

The instance method on ValidatedRequest is spelled GetRequestIndentity. It returns the IdInfo of the wrapped request, and Bad and Good give the same result. In this file three places call it: GroupIdSelector reads groupIdValue from it, DeviceIdSelector reads deviceIdValue, and the grouping loop takes the head row's IdInfo to fill in the group name and the device id. The static helper that takes a Request is already spelled GetRequestIdentity, so the two names differ by one letter. That makes the API harder to find and easy to mistype.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would keep the typo in the public surface for good. Renaming breaks the build anywhere the old name survives, so the compiler will flag every call site I miss. Besides these three calls, the method declaration needs to change, and so does the test that compares the identities of the validated and discovered requests. Behaviour stays the same. The existing test that asserts the two identities are equal, now written against the new name, is enough to show the rename keeps working.